The box-handling code in the battle logic still calls the audio-effect and skill-targeting helpers through opaque names: TABE9.M248E for spawning an audio effect at a position, T2ADF.M256E515 for collecting a take-effect's targets, and the list element types T2B67 and T2AFD. Readers cannot tell what these do without jumping around. The shared helpers and types now have descriptive names elsewhere in the project. This file should follow them, so that box spawning, triggering and sound playback read clearly. Behaviour must not change.

In this file, boxes do three things through these helpers. Hero boxes spawn their ongoing ShengcunAudioFxObj on the owner, using the owner's F2447226 and F7227. Triggering a box gathers targets for each of its TakeEffectObjs into two pooled lists, then hands the first list to M146D8B8 if it is non-empty. The sound helper plays an effect at the box's cell, at F528C and F4449993. All of these go through TABE9.M248E, T2ADF.M256E515 and the element types T2B67 and T2AFD. Those names say nothing about what the calls do.

Other files are moving to AudioFxHelper.CreateAtPosition, SkillLogic.CollectEffectTargets, EffectTarget, SkillRangeArea and BoxTarget. I rename the call sites here to match. The arguments stay exactly as they are, including the trailing false for the mounted hero effect and true for the cell-positioned one. The two pooled lists stay allocated through PrivaLix.Create, only with the new element types, so their pooling behaviour is unchanged.

I could add thin wrappers in this file that keep the old names alive. That would leave two vocabularies for the same operations, and the other call sites have already moved, so I use the new names directly.

The risk is mismatched parameter order. CollectEffectTargets has to keep the caster-or-box, skill, effect, target list, area list order that M256E515 had. The other call site in SelectSkillTargets passes arguments in that same order, which is reassuring. The comment about F3117183, RemovePending and AvatarStyle1 stays accurate, because the assignment is still guarded the same way. Remaining references to TABE9, T2ADF, T2B67 and T2AFD in files I have not opened still need a search.

A test should check that a box with TakeEffectObjs still yields the same targets and still calls M146D8B8. It should also check that a hero box still mounts its effect on the owner with the owner's scale and rotation.